In the playback control page, two controls in the player template do nothing when clicked. The "Encoding options" entry in the player settings menu does not open the encoding options, even though the page already exposes an EncodingOptions event that the player screen listens to. The media smart button is also dead and should launch the smart menu. Users reach both features through these controls, so each should do its job when used.

PagePlaybackControl registers EncodingOptionsEvent and exposes an EncodingOptions event. The player screen already subscribes ButtonEncodingOptionsPressed to it, but nothing in this page ever raises it. In OnApplyTemplate only PART_ButtonZoomMode gets a click handler near the end. PART_MediaSmartButton and the PART_MenuItemEncodingOptions item inside PART_menuPlayerSettings are never wired, so clicking them has no effect.

I'll follow the pattern the page already uses for SligboxDirectory: a protected virtual OnEncodingOptions that builds RoutedEventArgs with EncodingOptionsEvent and calls RaiseEvent, plus a private click handler that calls it. This keeps the bubbling route, so the screen's existing subscription handles it with no extra work. The menu item sits inside an ItemsControl, so GetTemplateChild won't reach it directly. I'll fetch the menu, look the item up with GetMenuItem, and attach the handler only if both are found. A skin without the menu or item then just skips the wiring instead of throwing. The media smart button goes through AddClickHandler like the zoom button. Its handler pulls SelleVan from Application.Current.Resources and calls SmartMenuLaunch only when the resource is non-null.

Tests should check three things. Clicking the encoding menu item raises EncodingOptionsEvent exactly once, and it reaches the screen handler. Clicking the smart button calls SmartMenuLaunch. A template missing the menu, the item, or the SelleVan resource does not throw.